The property-mapping page of the plant link wizard can lose the user's AutoCAD property mappings. If the page has not filled its grid, for example because no class, table or class definition is chosen, any change on the page still rewrites the config's mapping list from the empty grid and erases mappings the config already has. Mappings must survive until the grid actually shows them. Also, the class-symbol default-value option can stay greyed out after the page is filled again, so users cannot pick it.

Right now UpdateLinkConfig always clears LinkConfig.MappedAcadProperties and then rebuilds it from the rows of _dataGridView, reusing the MappedAcadPropertyInfo objects in each row's Tag. UpdateControls clears the rows first and returns early when there is no class, no table or no class definition. From then on the grid is empty, and any later call to UpdateLinkConfig clears the config's list. With no rows there is nothing to add back, so the mappings are gone. The grid is only a view of the config, so an empty view that was never filled should not overwrite it.

I want a flag on the page that says whether UpdateControls has really filled the grid from the config. UpdateControls resets it right after clearing the rows and sets it once it is past the early return, before it builds the column data source and the rows. UpdateLinkConfig clears the list only when the flag is set. The loop over the rows can stay as it is, because an unfilled grid has no rows and so adds nothing. I prefer this to removing the Clear or merging rows into the list. Once the grid is loaded, a full rebuild from it is still the right behaviour, so deleting or changing rows keeps working. During the fill, _updatingControls is probably what keeps UpdateLinkConfig from running, but that still needs a check.

In the branch that sets the default-value radio buttons, I also set _defaultValueClassSymbolRadioBtn.Enabled back to true. It is probably disabled on some other path and never turned back on. Tests should cover three things. A config that already has mappings keeps them when the page is shown with no class or table and a change is made. Once the grid is filled, edits still rebuild the list. The class-symbol option is enabled again after the page is filled.